The type-inspection helper class that the serialization code relies on is still called by an opaque name, T_9AEF028C, with a global alias layered over it. Call sites are hard to read and search. The class should carry its readable name directly so the schema builder, reader and writer all refer to one clear name.

Right now the schema-building code calls T_9AEF028C.IsCustomClassOrStruct when it decides whether a member's element type needs its own class description. It calls T_9AEF028C.CleanTypeName to set propDesc.referenceType for members that carry the reference attribute or are pointers. The reader and writer call IsDictionary, IsList, IsClassOrStruct and GetWireType on the same class. A global using already maps TypeUtils to GALVALOR.T_9AEF028C, so the name people think in and the name in the code differ. I'm renaming the class itself to TypeUtils rather than just switching call sites to the alias. Once the class has that name, the alias would clash with it and has to go.

Every reference to the old name has to be updated. That includes this schema code, the reader and writer, and any other files that still use T_9AEF028C, which I'll need to search for. The behaviour is meant to stay identical, so the main check is that the project compiles. A useful test is a round-trip serialization of a class with nested structs, lists, dictionaries and reference members, confirming the output is unchanged.